Several windows in SolnoVan.Windows call shared helpers on this class that do not exist yet, so the project does not build. The calls cover clearing the text boxes inside a container, reading a combo box's selected value, turning a value into an int, getting an assembly's evidence and looking up hidden strings. These helpers need to exist so the forms compile and behave as before.

The class already holds small static helpers. Each takes two int keys, switches on key2 ^ key1 and spins in a while (true) loop when the value does not match. Form code elsewhere calls more helpers of this kind that the class does not have yet. I add them in the same shape so every caller resolves without changing its call sites. The helper for value 29 passes the container to UIHelper.ClearTextBoxModify. Value 93 returns the combo box's SelectedValue, 81 runs System.Convert.ToInt32 on a value, and 30 returns the assembly's Evidence. The names are unclear, but callers use them as they are, so I keep them.

The string lookup is the odd one out. The texts are not part of the sources, so DecryptString(int id) returns string.Empty, as the same lookup in the sibling helper class does. Any caller that shows or compares one of these strings will get an empty value, which still needs a look. Key pairs that do not match never return, so every call site has to pass keys that give the right value. Tests should check that the helpers return the selected value, the converted int, an empty string from the lookup and a cleared container.